The operation signature extension still speaks the old language-element vocabulary: it asks whether a language knows "textual" method, constructor, destructor and getter elements, treats getters as their own kind, and generates text with a "textual signature" flag. The attribute, event, property and enumeration extensions are moving to one shared naming scheme for element kinds and declaration forms. Operation signatures should follow the same scheme, so that parsing, reversing and generating an operation's signature use the same element kinds as everything else and keep working once the old names are gone.

Right now, reading a signature tries four forms in a fixed order: method, then constructor, destructor and getter. Each attempt first asks `language.KnowsElementsOfType` with a TEXTUAL_* flag and then calls `Parse` with a different, plain flag such as METHOD or GETTER. So the capability check and the parse use two different names for the same kind of element. On success the code records `languageElementType`. The getter branch sets it to GETTER; the constructor and destructor branches set it in code I am not touching. Generating a signature combines the element type with TEXTUAL_SIGNATURE, both when the tree is built through `ConstructSignatureTreeAsList` and when `language.Generate` is called.

The reason for the work is that the element-type vocabulary is being unified. In the sibling extensions the capability check names the element kind (FIELD, PROPERTY, EVENT, INDEXER) and the parse names its declaration form. The shared "signature" modifier used for generation, whatever each file called it before, becomes DECLARATION. This file has to follow, or it will point at names the language layer probably no longer offers. I also add an explicit `Const` alias to the LanguageCommon `Const`, as the enumeration extension does. That most likely resolves an ambiguity with another `Const` now in scope.

For methods, constructors and destructors, I use the same plain kind for both the check and the parse: METHOD, CONSTRUCTOR, DESTRUCTOR. The getter branch is the real change in meaning. Getters are no longer their own kind, so that branch checks for, parses and records PROPERTY_ACCESSOR. I also considered switching the parse to a `*_DECLARATION` variant like the other files. But the parse calls here already use the plain kinds, and I have not confirmed that method-specific declaration constants exist, so I keep the plain kinds. Generation uses `elementType | DECLARATION` in both places, so the tree and the generated text still agree on the form.

Some edge cases need care. The order of attempts stays the same, so text that is valid in more than one form is still read as the earlier one. The `out signatureTree` overwrite behaviour is also unchanged. Whatever consumes `languageElementType` after parsing, probably `ReverseSignature` and the server-side logic behind it, now receives PROPERTY_ACCESSOR where it used to get GETTER. That side needs a look to confirm it handles accessors. The same goes for whatever `GetBasicLanguageElementType` returns for an accessor, so that generation combines it sensibly with DECLARATION. Language definitions that declared the TEXTUAL_* kinds also need checking. If they still advertise only the old flags, every `KnowsElementsOfType` call fails and reading a signature ends up in the "none parsed" path.

Tests should pin down a few things for a language that supports all four forms. Each form should parse and reverse to the expected element type, with an accessor signature landing as PROPERTY_ACCESSOR. Text that is ambiguous between forms should still resolve to the earlier form in the order. A language lacking a kind should skip that form instead of parsing it. Finally, for each kind, the signature text should survive a round trip: generating it and reading it back should give the same signature.